Several properties on the `Smk` entity are declared with CLR types that don't match the database columns. Examples are `SmkOsmSerie`, `SmkCnvCod`, `SmkExsCod`, `SmkCodFabr`, `FaceSf` and the `Quant*` fields. The entity also has no property for the hospital number column `SMK_OSM_HSP`. Because of this, queries that join Smk to orders or hospitals fail or can't be written. The entity should reflect the real schema so these queries compile and materialize correctly.

The `Smk` class currently types `SmkOsmSerie` as string, `SmkCnvCod` and `SmkExsCod` as nullable int, and `SmkCodFabr`, `FaceSf` and the three `Quant*` fields as strings. Those choices don't line up with the columns they map to. The clearest symptom is in `FilaEsperaRepository`. It joins the smk subquery to agm on an anonymous type of serie and number, then joins to hsp on `smk.SmkOsmHsp`, but that property doesn't exist on the entity. Anonymous-type joins also need matching member names and types on both sides. So I'm retyping the properties to what the columns actually hold: short? for the serie, string for the convenio code, decimal for the exam code, int? for the manufacturer code, sbyte? for the face, and int? for the quantities. I'm also adding `SmkOsmHsp` as a short. I want to fix the entity rather than cast inside queries, because casts would hide the mismatch and could break SQL translation. The new types are my best reading of the schema. The real column definitions still need a check, especially whether `SMK_EXS_COD` and `SMK_OSM_HSP` are really non-nullable.

Several other pieces have to move with this. The model builder needs explicit column names for these properties, since their names don't follow a simple convention. `DTOOpmeCatalogoBusca.SmkCodFabr` has to become int? to match. In the repository, the join keys should be given explicit names (Serie, Num) so both sides produce the same anonymous type. The agm side also has to agree in type with the new short? serie, and that still needs a look. Any other code that assigns these fields as strings will need a review. A test should load Smk rows with null and populated values and confirm the waiting-list query returns hospital data through `SmkOsmHsp`.